The asset lookup that filters SpsCommonClassBase records by object and by a list of IDs builds a Where clause with an unbalanced parenthesis. There is a closing bracket but no opening one. The query text is malformed, so the lookup probably fails or misbehaves. It should produce a well-formed condition that restricts to the given IDs.

The Where string on assetRequest joins two parts: a match on T(SpsCommonClassBase).[Expression-ObjectID] = [Expression-ObjectID], then AND, then the result of AsqlHelper.BuildInCondition for T(SpsCommonClassBase).[ID] over notEmptyIds. A literal ")" is appended after that, but no "(" ever opens it. The expression therefore ends with a stray closing paren. The ASQL parser probably rejects it before assetRequest.Load() runs, so idList is never populated.

I could drop the trailing ")". I'd rather add the matching "(" right after AND, so the ID condition is grouped explicitly. BuildInCondition may expand to several ORed or chunked IN clauses for large lists, and I still need to check that. If it does, the grouping keeps the ObjectID condition applied to every part and avoids AND/OR precedence surprises. A test should cover both a small and a large notEmptyIds list. It should check that the generated Where has balanced parentheses and that only rows matching both ObjectID and the IDs come back.